The test helper that answers modal boxes only types into text boxes, so a test cannot enter a file name into a file dialog, whose name box is a combo box. Tests need this to drive "Open" and check how loading a config file behaves.

Today `answer` waits for the next modal form and sets the text on every `TextBox` among its controls. It then clicks the button whose caption matches. A file dialog's name box is a `ComboBox`, so the text is never entered and "Open" is clicked with no file. I want to test that loading a config for another module is refused while the port is open. That test has to pick a real temporary .lmc file through `cmdLoad`, so the helper must reach that box.

The smallest fix is to set `Text` on both `TextBox` and `ComboBox` when text is given. I will note this in the summary so callers know the text goes into the name box too. Any combo on a modal form also gets the text, but callers pass text only when they mean to type it. The new test should pin down that the module stays unset, that `cmbModules` keeps its selection, and that the error message names the other module.